The same on-screen text, such as the "Requested" label, "Preview"/"Limited Preview" markers and common Cancel/OK buttons, is looked up under several unrelated, inconsistently named string keys across the collector UI. Consolidate these onto one consistent set of screen- or area-scoped keys so each label has a single source and wording stays uniform.

In this enums helper the display builder sets RequestedText from StringIndex.COMPOSITION_VIEW_REQUESTED_SETTING_LABEL. The name formatter appends a suffix for preview types, using COLLECTION_SELECT_WIDE_MARKED_PREVIEW when InPreview is true and COLLECTION_SELECT_WIDE_MARKED_LIMITED_PREVIEW when InLimitedPreview is true. Elsewhere the same "requested" label comes from AppRunner_RequestedText, Requested, or even RequestAssistanceWithCollectionInstallation, which probably shows the wrong text on the data protection tab. The root cause is that keys were named ad hoc per caller instead of by meaning and area.

I'll point this file at ScanTab_Requested, GenericText_Preview and GenericText_LimitedPreview, matching the shared keys the tab services now use. I'm not merging the preview branches: InPreview is checked first, so a value that satisfies both keeps getting "Preview". The string table and resource files have to define the new keys, and I still need to check whether any old key is used somewhere else before removing it. A test should check that the preview and limited-preview names carry the right suffix, that plain types get none, and that every StringIndex entry resolves to a non-empty string.